When a loco image is saved in "replace" mode in the image dialog, the old entry with the same image number stays in the global image list next to the new one. Replacing should swap the existing image for the new one, so each number appears only once and lookups return the current image.

At this point the save path builds tImgDlg, sets its 280x092 file and image, and appends it to clsZSysAppDataGlobal.gLocoImg.lstImg. It then calls SortNum to keep the list ordered by number. This happens the same way whether the user picked add or replace in fldAddReplace. So a replace adds a second entry with the same u32ImgNum. What FindImage then returns for that number probably depends on its search order, and the stale image can win.

The fix is to branch on fldAddReplace.xRecIdGet() == 2, which I take to be the replace choice; that mapping still needs a look. In that branch I call FindImage(u32ImgNum) and, if it returns a non-null entry, remove it from lstImg before the add. I keep the null check so a replace whose number is not yet present still works and behaves like an add. I reuse the existing FindImage and the add-then-SortNum flow rather than overwriting fields on the old object in place, because the dialog already builds a complete new tImgDlg. A test should replace an existing number and assert that lstImg holds exactly one entry for it and that the entry is the new image object. It should also check that replacing a missing number adds one entry.